Several places in the element utilities cast values to types they already have. Examples are the result of `GetGeometryObjectFromReference` cast to `GeometryObject`, and an element cast to `HostObject` or `Element`. These casts add noise and compiler or analyzer warnings. They should be removed with no change in behavior.

In the floor-face code, both the picked-face lookup and the loop over `topReferences` take `elm.GetGeometryObjectFromReference(r)` or `objfloor.GetGeometryObjectFromReference(floorRef)` and apply `as GeometryObject`. I expect that method already returns `GeometryObject`, since the ceiling helper assigns its result straight to a `GeometryObject` variable. If so, the `as` can never change the value, and dropping it keeps null results and the later `is Face` checks exactly as they are.

The ceiling helper has the same issue. It casts the ceiling `as HostObject` before calling `HostObjectUtils.GetTopFaces`, and casts it to `(Element)` before calling `GetGeometryObjectFromReference`. I need to confirm the parameter's declared type before removing those. If it is not already a `HostObject`, the `as` is not redundant and must stay, or the call will not compile. The calls stay otherwise the same. Because these are type-identity cleanups, the main check is that the build compiles with fewer warnings. Existing face-selection tests for floors and ceilings should give the same results.